When a player drops the muesli in the breakfast minigame while the touch ray hits something other than a slot, such as a wall or shelf, the muesli stays in its dragged state and does not fall. It should be released and fall, as if dropped over nothing.

At release, BreakfastMuesliBehaviour casts a ray. If the hit transform has a BreakfastSlotBehaviour, the muesli is attached to that slot, gravity is turned off, the rigidbody becomes kinematic, and inSlot is set. If the ray hits anything else, the code does nothing at all, so dragMuesli and the gravity setting keep whatever values they had during the drag. The item then hangs in place and still counts as dragged. The fix is an else branch on that slot check that clears dragMuesli and turns useGravity back on. That matches what a drop over a non-slot should mean.

The food counterpart, BreakfastPutFoodOnSlot, gets the same else branch. It also sets isKinematic to false there. I should check whether the muesli can still be kinematic at that point. If it can, it probably needs the same reset, or it won't fall. A test should drop the muesli onto a non-slot collider and expect it to fall and to no longer be dragged. It should also confirm that a drop onto a slot still attaches it.